The pack monitor shows wrong or unreliable information. Max and min cell voltages are shown to three decimals in volts but carry an "mV" unit. The alarm list is updated from the data-processing path instead of the UI thread. A reply to a remote control command closes the success dialog the same way as the other branch, ignoring batch sends. Each of these should behave correctly.

The cell values are formatted with {0:F3} directly from VarValue, so they are in volts. Only the diff is scaled by 1000, and it keeps its own unit handling. So the fix for MaxCellVUnit and MinCellVUnit is the " V" suffix, not rescaling the value. UpdateWarnOnStateData fills WarnStateOnList, which is probably bound to the alarm listbox. Changing a bound collection off the dispatcher risks cross-thread exceptions. The recording step just below already goes through DispatcherAction, so I route this call the same way rather than adding a new marshalling helper. One edge case: with the null-conditional call, the alarm update is skipped if DispatcherAction is not set. That matches how recording behaves, but it is worth checking that the action is always assigned.

In the reply handler, the remote-control branch calls DisposeSuccessDialog(false), the same as the branch above it. That ignores whether a batch of commands is in flight. I pass IsSendManyCommand, plus a second argument true for this case. I still need to check what that second parameter does in DisposeSuccessDialog before relying on it. A test should check that the unit strings end in " V" and keep the three-decimal values unchanged.